When system settings are imported, each channel's value-source configuration is ignored, so channels are never marked as analog or digital. The channel grid then cannot show units or state descriptions. Imported settings should set each channel's value type from its source.

Today the SETTINGS_CH_VALUE_SOURCE_CONFIG case in UpdateDB_from_SystemSettings is empty, so ChannelInfo.ValueType keeps whatever it had. The grid reads ValueType and, for 1 or 2, looks up the analog or digital description tables. So without it the grid shows nothing useful. I'll run an UPDATE on ChannelInfo for the logger id and the channel number in the third comma field. Discrete DI and digital MODBUS map to 2. Discrete AI, the onboard sensor and analog MODBUS map to 1. Anything else maps to 0, so an unknown source clears the type rather than leaving a stale one. The value comes from a parameter.

While here, the grid's description lookups filter ChannelInfoValueTypeAnalog and ChannelInfoValueTypeDigital by id, but they are passed a channel id. They should filter on ChannelInfo_id. The test feeds an onboard-sensor source for channel 1 and a digital MODBUS source for channel 2. It expects the types in channel order to be 1, 2, 0, so a logger that probably has a third channel with no config keeps 0.